The game has no tutorial mode that players can start, and there is no shared way to name which background music track is playing. A guided tutorial is wanted so new players can learn the controls. Each screen and stage also needs its own music, chosen in one consistent way.

The shared enums in the Bacterio namespace define GameMode with only mode1, mode3 and endless. Nothing represents a tutorial, so the stage flow has no way to tell that it is running one. Music has no type of its own either. The simplest fix is to extend GameMode with a tutorial value rather than add a separate flag, because the mode is probably what callers already branch on. Alongside it I'll add a Bgm enum naming the title, dead-end, ending and tutorial tracks and four stage tracks, so callers pick a track by a typed value instead of an asset string or an integer.

I am adding the new GameMode value at the end, so the existing values keep their positions. That matters if anything stores or casts the mode as an integer. Every switch on GameMode still needs a look, because none of them handles the tutorial yet. The code that loads and plays the music, and the tutorial stage itself, are in other files. A test should check that starting the tutorial sets the tutorial mode, and that every Bgm value maps to a track that loads.